The host's "plugins" listing prints each timeline type's flags: drag-drop source, multiple groups and editable. It never says whether a type may be added more than once. The new Exchange calendar type allows several instances, and tests and users need to see that in the listing.

The loop over TimelineTypes.TimelineTypes formats one line per type. The line has the type name, the default display name, the Spec, and then optional suffixes for IsDragDropSource, ActivityCanHaveMultipleGroups and IsEditable. AllowMultipleInstances is a property on the timeline type, but it is never printed. So there is no way to check from the command output that the Exchange calendar plugin sets it. I'll add a fourth conditional suffix, ", multiple instances", in the same style. That means a new {6} placeholder at the end of the format string. Putting it last keeps existing lines byte-identical for types without the flag, so current assertions on the other flags still hold.

A test should pin the exact line for CyveTor/ExchangeCalendar, ending in ", multiple instances" followed by a newline. The existing flags test builds a dictionary over all registered types. It probably needs narrowing to the core plugin's Spec now that another plugin registers types.